Saved profiler project files still use a placeholder schema namespace, and the serialization classes do not all agree on one. XmlSerializer fails on a process start info that is really the Azure compute emulator variant. Older files that store the path only in the legacy Program element load with an empty ProgramPath. The switch that picks the program path also needs to handle the test-runner profiling type under its current name. Project files must round-trip and older files must keep loading.

ProfileProcessStartInfo declares its DataContract and XmlType under a placeholder namespace, like its sibling serialization classes. One enum, InstanceTracking, even uses a different placeholder, so the types don't share a namespace. I'm moving all of them to the real galtavan.se schemas namespace at once. Updating only some would make XmlSerializer treat the types as belonging to different schemas. The class already has a KnownType for AzureComputeEmulatorStartInfo, which covers DataContractSerializer. XmlSerializer ignores KnownType, so a derived instance in a ProfileProcessStartInfo slot throws. It needs a matching XmlInclude. In the switch that sets ProgramPath from the name, the test-runner case has to use the enum's new member name, TestRunner, in place of UnitTest.

The real bug is Program. It is described as a backward-compatibility property, but it is a plain auto-property with no link to ProgramPath. An old file that writes only Program deserializes into a field nothing reads. Syncing the two after deserialization would need a callback for each serializer. Making Program a simple pass-through to ProgramPath works the same for both serializers. When saving, both members probably get written with the same value. When loading, whichever one is read last wins, and they agree. I still need to check how ProgramPath itself is attributed. An empty path should stay out of the output through DefaultValue("") and EmitDefaultValue = false.

Tests should pin down three things. A file containing only the Program element must load into ProgramPath. An AzureComputeEmulatorStartInfo must round-trip through XmlSerializer as a ProfileProcessStartInfo. The output must use the new namespace throughout, including the InstanceTracking enum.